Two integration bugs need fixing. Contacts pushed to Primavera lose their note lines in some cases. Separately, appointments with status "A" never pick up the configured automatic ERP action code, even when automatic appointment integration is switched on. Contacts should carry their notes reliably, and automatic appointments should use the configured code whenever the setting is enabled.

In the contact-building code, `objCnt.set_LinhasNota(objLNots)` is called inside the block that creates and inserts a single note line. When that block doesn't run, the contact never receives the note lines collection at all. Moving the call to just after the block means the collection is assigned every time, either with the new line or as an empty collection. That's simpler than repeating the assignment in an else branch. The `objLNots` collection is probably created before the block, but I still need to check that it exists on every path so the assignment never receives null.

In the appointment code, the check on `AGDPRS == "A"` reads the parameter `"CFGIntegraAGDAuto "`, which has a trailing space. That key probably never matches the stored parameter, so the comparison with "1" always fails and `sNTActERP` is never set from `CFGAGDAutoERPCode`. The fix is to remove the space. I should search for other lookups with trailing spaces. Tests should confirm that a contact with no new note still has LinhasNota set, and that when the parameter is "1" and the code is non-empty, the configured ERP code is used.